The debug command that loads a level names its locals misleadingly. The parsed venue is called levelID, and the parsed game mode is called level. Anyone reading or extending the command can confuse the two. The names should match what they hold, and behavior must stay exactly the same.

The command parses levelName into an LTVenue and gameMode into an LTGameMode, both case-insensitively with Enum.Parse. It then sends a StartLevelSignal through LTGame.Instance.GameLogic. The variable holding the LTGameMode is called level, and the venue is called levelID, which reads as if the mode were the level. I'll rename them to venue and mode so each name matches its type and the StartLevelSignal call reads naturally. It is purely a local rename. The argument order, the parsing, the success message built from levelName, and the surrounding try are all untouched, so parse failures still reach whatever handling the catch does.

This goes with a naming cleanup elsewhere. A main-menu criteria block had a local GameLogic that looked like the type. It is now gameLogic, and its null check uses that local, while GameLogic.States.MainMenu is left referring to the type. Since nothing observable changes, the build is enough to confirm it. A test would only need to check that valid venue and mode names still send the signal and report success, and that an invalid name still fails the same way.